The shared started game that the engine tests use only gets as far as Building. The Hospital prefab is engine content and comes back blank, so no hospital ever stands and the game never reaches Running. Anything that reads the active hospital cannot be tested on the real start. That covers the camera's zoom and clamp, the intro drive, the auto-pin and time boosters, and the reload of a doctor's recovery. Those tests either work around it by hand or are not possible. The boot should bring the game all the way to Running, with a hospital in place, so these tests can exercise the real flow.

Right now GameBoot.Game creates the scene and steps frames, sleeping 2 ms each because the time request answers in real time. It waits up to 3000 frames for game.IsBuilding or game.IsRunning and throws "The start did not reach Building." if neither comes. In practice it stops at Building. HospitalController never gets an Active hospital, because the prefab that InitializeHospital would instantiate is blank here. CameraControl's EnableCamera, Tick and drag handlers read HospitalController.Active, and so does anything else that needs the hospital. That is why the camera test has to call CalculateZoomPositions and set HospitalLevel.Width itself, and why several booster and recovery scenarios have no started game to run on.

I want to step in once HospitalController.Instance.IsInitializing is true and put in what InitializeHospital would have produced. That means an inactive "Hospital - 0" object carrying a Hospital component, whose Data is a HospitalData built around a lobby room with id "lobby", "center", -1. Its setters probably aren't public, so I set Data, then HospitalController's Active and IsInitialized, by reflection. I keep the object inactive so Hospital.Awake doesn't run. Per the camera test's current comment, Awake sets the width from the lobby mesh, and that mesh isn't here, so I set HospitalLevel.Width = 12f directly. After that I step up to 100 frames for game.IsRunning and throw "The start did not reach Running." otherwise. The first wait's message changes to talk about the hospital's building.

Patching this once in the boot is better than having each test stub the hospital. The boot runs once per test run and is shared by the Engine collection, so every test sees the same running game. Importing PelnoLor.Hospital probably brings in a name that clashes with Environment, so I'll qualify the call in UseFreshDataFolder as System.Environment. The camera test can then drop its manual placement and instead check that the camera ends the intro drive at the working rotation and that the mouse wheel zooms it. The booster and recovery tests can then rely on a Running game.